Two behaviours of the parallel helpers have no tests guarding them. If the collection handed to ParallelChannelsAsync.ForEachAsync throws while it is being enumerated, the returned task should fault with that same exception instead of hanging or swallowing it. ThrottledProgress should also have at most one pending post on the captured synchronization context. Reports that arrive meanwhile should collapse to the newest value, and that value should be posted only after the handler has run. Both need tests so a regression fails the build.

I have not yet checked how ForEachAsync pulls from the source enumerable or how ThrottledProgress schedules its handler. So I am writing tests that describe the wanted behaviour rather than the current implementation. For ForEachAsync I use a local iterator that yields 1 and then throws an InvalidOperationException with the message "source". The run has degree 2 and a no-op body. I race it against a 10 second delay so a hang fails the test instead of blocking the suite. Then I assert that awaiting the run throws an InvalidOperationException whose message is "source", meaning the original exception and not a wrapper. This probably pins the case where enumeration happens on a producer whose failure must reach the consumers' completion.

For ThrottledProgress I need control over when the posted callback runs. I write a small SynchronizationContext subclass that only queues posted callbacks and runs them one at a time when asked. I install it only while constructing the progress object, so it is probably captured there, and then restore the previous context. The test reports 1 and waits until a post appears. It then reports 2 and 3 while that post is still queued. After a short sleep, which gives an unwanted second post a chance to show up, it asserts that only one callback is pending. Running that callback should lead to exactly one new post. Running that one should deliver 3, so after disposal the handler has seen 1 and 3, and 2 is dropped as superseded.

The test file needs the System.Collections.Generic import for List and IEnumerable. No other file has to change for these tests. If either test fails, the matching implementation needs fixing next.